The completion callback field in this popup/animation controller is misspelled as `OnComplent`. It stores the callback passed to both `Show` overloads and runs it on the "End" frame event. Rename it to the correct spelling so the code reads clearly and is easier to search, with no change in behaviour.

Both `Show` overloads store the caller's callback in a private `System.Action` field named `OnComplent`. One overload takes an `AnimatorHelper` and the other a `GameFXTargetFruit`. The frame-event handler invokes that field when the key is "End", just before `Hide()`. The ordering matters because, per the existing comment, `Hide` clears both targets, so the callback must run first. The only problem is the misspelled name. It makes the field look like something else and breaks searches for "OnComplete".

The field is private, so the rename is confined to this class. There are four places to update: the declaration, the assignment in each `Show` overload, and the null-conditional invoke in the "End" branch. I'll keep the invoke-before-`Hide` order and the null-conditional call exactly as they are. Nothing outside should depend on a private name, though any reflection or serialized reference by name would still be worth a quick search. The test stays the same: a callback passed to either overload fires once on the "End" event, before the targets are cleared.